The auto-update job, run as `update <install folder>`, has no end-to-end test. Only the folder-replacement helpers are tested on their own. Nothing checks the full path: reading the update settings from the stored system parameters, fetching the version descriptor and package from an authenticated release server, unpacking the password-protected zip, and replacing the installed service folder. We want a test of this whole flow. Bad server credentials must make the job fail with a non-zero exit code and leave the installation untouched. Good credentials must install the newer package and exit with 0.

The existing tests in this file drive the updater's helpers directly. `ReplaceFolderContent` swaps a named folder under an install root, throws for a missing one, and preserves unrelated files. `LocateFile` finds a file case-insensitively. None of them go through `Program.Main` with the `update` verb. That means the part that pulls the URL, the user, both passwords and the download folder out of the system parameters is untested. So are the download and the unzip. A broken setting name or a mishandled failure there would go unnoticed.

I want a test that goes in through `Program.Main(new[] { "update", installRoot })` and checks both the exit code and the file on disk. The settings are secure parameters, so writing them needs the root password initialised. Rather than build another container and certificate, I'll reuse `DralaLixTests.Start` as a class fixture. It already creates the container, initialises the databases and runs `InitializeWorkTask`. I'll also put the class in the "Root password" collection so it doesn't run in parallel with the other classes that set or depend on that password. Saving settings goes through `IWorkManager` with a `SaveAllSystemParametersWorkTask` for customer "default", with every entry marked `Changed`. That is the same path the admin side uses. It means I need `Castle.Windsor`, `DralaLix`, `DralaLix.WorkTasks` and `ReleaseServer` in the usings.

For the server side I'd rather use the real `ReleaseServerHost` than a fake HTTP handler. It serves a folder behind a username and password on a given port, and it exposes `Url`, so the job's actual HTTP client and authentication are exercised. To get a free port I briefly bind a `TcpListener` to loopback port 0, read the port, and stop it. There is a small race where another process could grab that port, but it's acceptable for a test. The package is a real Ionic zip encrypted with WinZipAes256 under "zip-pw", holding `IXNEBEXService/service.txt`. That name matches the installed folder the job is expected to replace. The version descriptor `update.txt` points at `9.0.0.1.zip` under the server URL. I still need to check the exact tag form the descriptor parser accepts, so the test doesn't pass or fail for the wrong reason.

The test runs in two phases against the same server and install. First I save the settings with a wrong server password. `update` must return 1 and `service.txt` must still read "old". This pins down that a failed download neither crashes the process nor leaves a half-replaced folder. Then I save the correct password. `update` must return 0 and the file must read "new". Running the failure first also shows that a failed attempt leaves nothing behind that blocks a later good one, such as a stale file in the download folder.

The download folder lives under the temporary root, alongside `server` and `install`, so nothing touches real paths. Each run uses a fresh GUID root to keep runs isolated. The setting for the zip password is separate from the server password, and the test keeps them different so a mix-up between the two would show.

No production code should need to change for this, only the test project's references to the release server and the zip library. If the test turns up a mismatch, such as a wrong exit code on authentication failure or a folder name the job doesn't locate, that is a real defect to fix in the job itself.